The fairy sometimes fails to go idle when it is told to fly to the spot where it already is, because the check looks at the last flight's start point rather than where the fairy actually is. Also, asking a fairy to come out while it is in the NONE state should be ignored, with any pending come-out request cleared, rather than acted on.

In the move handling, after Emit(true) and clearing move_fairy, the fairy goes straight to FairyStates.STATIC only when start_pos equals move_pos. But start_pos is the start of the last flight. After a flight ends, the fairy sits at that flight's target, so a new target equal to its current spot does not match start_pos and it does not go idle. Meanwhile a target equal to the old start point does match, even though reaching it needs a real flight. The check should compare transform.position with move_pos, and the comment should say "current position." Unity's Vector3 equality, which tolerates tiny differences, is fine if the position was set to the target at the end of the flight. A test should move the fairy to A, then B, then ask for B again and expect STATIC.

ComeOut already returns early for IN_GAME and COME_OUT and clears wait_static_and_come_out. NONE should be treated the same way, so a pending request is dropped and not replayed later. I'm adding it to that condition and not putting a separate guard at the call sites. A test should confirm that ComeOut in NONE leaves the state unchanged and the flag false.